The node-drawing toggle is broken. Turning it on draws no nodes after the map redraws. Starting, stopping or switching layers in an edit session never updates its state either. The arrow and vertex toggles are affected the same way. Nodes should be redrawn after every map refresh, and the toggle should follow the edit session, because editors use these overlays to spot dangles and pseudo-nodes.

ETDrawNodes has ET_StartCurrentEditSession, ET_FinishCurrentEditSession and DrawNodes, and their signatures match the editor and active-view event shapes. Nothing wires them to m_pEditorEvents or m_pActiveViewEvents, though. So the session-state recalculation never runs, and neither does the AfterDraw painting. The sibling commands ETDrawArrows, ETDrawVertices2, ETDrawVertices3 and ETEACircleGraphics have the same gap. The simplest fix is to add Handles clauses to these methods. Start-session goes on OnStartEditing and OnCurrentLayerChanged, finish goes on OnStopEditing, and DrawNodes goes on m_pActiveViewEvents.AfterDraw. I prefer this over explicit AddHandler calls scattered through OnCreate because the fields are probably already declared WithEvents. If they are not, they need to be, and I still need to check that. Rebinding the field to the focus map's events then rewires the handlers automatically.

The class also carries <ClassInterface(ClassInterfaceType.None)> next to ComClass. That conflicts with the interface ComClass generates, so I am removing it. In the other files I will drop the stray Imports of IMxDocument as a namespace. ETEACircleGraphics.Enabled needs a guard returning False when AppState.m_frmBaseMap is Nothing. Tests should pin down that arrows sit at each line end, turned along the line. They should also check that exceeding the feature limit switches the toggle off and draws nothing, and that node analysis finds dangles and pseudo-nodes.